The vulture puzzle controller is hard to read and maintain. It is full of redundant casts to Object, float and System.Array, throwaway locals that only copy a field, an opaque temporary name for the cell type, and a hand-written index loop over the vulture pool. Reviewing or changing the mission-state restore, the sound calls, the grid setup or the path opening means reading past this noise first. I want the controller rewritten as plain, idiomatic Unity C#, matching the cleanup of the vulture and marker scripts. Gameplay must stay exactly the same.

In ReadMissionStatus the controller parses the "miniGameBuitres" flag into missionStatus. It then copies that value into a local status and compares the local against MS_INICIO, MS_PUZZLE_COMP and MS_FIN. The local adds nothing, so I compare missionStatus directly. In the MS_FIN branch, and in the coroutine that later finds Alice, every null check casts to Object first. sAlice is an Alice obtained through GetComponent<Alice>, and alice is a GameObject, so both are probably UnityEngine.Object subclasses. That means Unity's overloaded equality already applies without the cast. Dropping the cast should keep the destroyed-object semantics the same, but it is worth confirming that Alice derives from MonoBehaviour.

The fxPlayer.Play calls pass ((float)(-1)), which is just -1f. In the coroutine, alice.GetComponent("Alice") as Alice is the string form of a lookup that the MS_FIN branch already does generically. I use GetComponent<Alice>() in both places. That gives the same component, avoids a string lookup, and fails at compile time if the type is renamed. The truthiness check on alice stays; only its cast goes.

The grid setup is where readability matters most. The cell value lives in _val. It is a type code: -1 marks the empty cell, 0 and 1 pick a vulture prefab array, and it is passed to InitBuitre as _tipo. I rename it tipo so it reads as what it is. The Instantiate calls wrap the result in a GameObject cast and take Length through a System.Array cast. If tipoBuitre0 and tipoBuitre1 are GameObject arrays, which the old cast suggests, the generic Instantiate already returns a GameObject and Length is available directly. I need to check their declared type before trusting this. The branching stays as it is. A value of 0 or above other than 0 or 1 still reuses whatever _tempBuitre last held, as the comment describes. A first cell like that would still hit a null reference, and this cleanup does not change that.

AbrirCamino builds an index, an aliased array and a cached count, just to start one coroutine per vulture in poolBuitres. A foreach over poolBuitres does the same thing in the same order. Even for a null array nothing differs: the old Length call and foreach both throw, so that is unchanged. The mask change before the loop stays first.

The alternative the code itself invites is to go further and also rework the busy-wait loops around GameObject.Find("Alice") or restructure the state branches. I am keeping this step to a behaviour-preserving cleanup so it is easy to review. Nothing here is meant to alter control flow, ordering or timing, including the 0.75 second wait. The same style of cleanup goes into the buitre script, which drops casts around transform, gameObject, GetComponent and StartCoroutine and simplifies the z push in Start, and into buitreReferencia, which hides its renderer. Those callers and InitBuitre's signature are untouched, so the controller's calls still line up.

Testing should show that nothing observable moved. Each of the three saved states should restore the same scene: rope path and food hidden at the start; full mask, collider off and path forced open after the puzzle; Alice found and masked at the end. A given inicioInput should produce the same grid contents, and the same vulture prefabs and positions up to the random choice. The sound indices passed for the lift and PlaySound should stay the same. AbrirCamino should still start one coroutine per pooled vulture with the forzado flag passed through.